The chat page in the planner behaves erratically when its channel list is rebuilt. Every state refresh repopulates the list, and that repopulation is treated as if the user had picked a channel, so the page refreshes itself again and can reset or reload unexpectedly. Also, when the page first opens, the directory loads but no conversation is opened until the user clicks a channel. The wanted outcome: rebuilding the list no longer acts as a user selection, the current channel opens on its own once the page has loaded, and the composer row shows a message-length indicator reading "0/2000" beside the send button.

Right now setState remembers channels.SelectedIndex, calls channels.Items.Clear() and refills the list from the filtered directory paths, possibly with a placeholder string when nothing matches. Clearing and refilling the list and restoring the index raise SelectedIndexChanged. That handler is async: it reads the index, sets filling to false and calls setState, which clears the list again. So one refresh turns into nested refreshes, and the handler's later work may run for a selection the user never made. Unhooking and rehooking the handler around the refill would work, but the handler is an anonymous lambda with no reference kept to it. A local bool that sits beside loading, sending and the other flags in the closure is simpler. I set it just before the clear, drop it once the selection and history visibility have been restored and before the enabled states are set, and the handler returns at once while it is set.

The flag only guards the synchronous part of setState. That is the part that raises the event, so the guard is enough. Nothing between setting and clearing it awaits, so an exception there is the only way it could stay set. I am not adding try/finally unless that code can throw.

For startup, the initialization path awaits loadDirectory, calls setState and starts the poller, and then stops. I add an await of selectChannel after the poller starts, so the restored channel opens without a click. I still need to check that selectChannel works when nothing is selected and when only the placeholder is in the list. The composer gets a small muted "0/2000" label next to the send button; keeping it current as the user types is separate work. A test should check that a refresh calls setState once and not again through the handler, and that the first channel opens after load with no user input.